In the message-box settings editor there are two preview problems. When the control is opened again on the page used last time, its sub-editor is not rebuilt against the new preview. On landscape projects that are not widescreen, such as 4:3, the scaled preview runs past the fixed 680x200 area because the scale only follows width. Both pages should work, and the preview should always fit.

The constructor restores the last page by setting list.SelectedIndex = oldIndex. Because oldIndex is static, a freshly built control can already hold that index. When it does, no SelectionChanged fires and list_SelectionChanged never runs, so the sub-editor is never wired to the new message preview. I want to call list_SelectionChanged(list, null) directly when the index already matches, and only then. The handler should probably tolerate a null event args, but I still need to check that. The existing comment says zoomCanvas is reached only when the index differs after isInit is true, so I should keep that ordering in mind. In updateZoomSize, oldScale takes scaleW alone. I will clamp it with Math.Min(scaleW, H / (gameHeight / 2)) so that half the game height also fits. Widescreen 1280x720 keeps the width ratio, while 4:3 falls back to height. The portrait branch after it still overrides the value.

Separately, the edits to type and visibility in the sibling editors now call win.edit(), so those changes mark the project as edited. A test should reopen the control on the same page and check that the sub-editor works, and check that a 4:3 project's zoomGrid stays inside the area.